The single-query SQL handler no longer compiles because the access token carried on `MessageWithAccessToken` no longer gives seat information directly. The PADSS audit log still has to record which seat ran each query, so that information must stay available here.

Right now the handler casts the incoming message to `MessageWithAccessToken` and reads `NetworkAccessToken.SeatInformation` straight off it. It passes that, with the query, to `PADSSAuditLoggingService.LogSQLEvent`, then runs the query in the execution context. The token is probably now declared as a more general type, and seat information lives only on `Security.Network.IMilerelUserToken`. So I have to cast the token to that interface first. I could instead put `SeatInformation` on the general token type. That would tie a general contract to one kind of user token, and the sibling data access handlers are being handled with the same cast. I use the partially qualified `Security.Network` name because a bare `Network` may now resolve ambiguously.

Edge cases: if the token is not an `IMilerelUserToken`, the cast throws. That happens inside the `Using` block, before `Execute` is called, so the query is never run. A `Nothing` token still fails when `SeatInformation` is read, as it does now. A test should pin down two things. With a user token, the query runs and is logged with its seat. With a token of another kind, the query fails before it executes.